The PI graph view model keeps much of its state twice. It has a private field under one name, and another partial file adds a forwarding property under a second name for the translation dictionary and most of the series colours. The graph-update dispatch also calls its per-trace update methods by names the rest of the class does not use for them. Each piece of state should be written under one name only, and each trace should be dispatched to the single method that really updates it. Plotting, locking and colours must behave exactly as before.

Today the class declares `_translationResourceDictionary` and a set of colour fields, among them `_pi_I_Out_SerieColor`, the three POS colours, the three M colours and the three SPEED colours. Another partial file then wraps them in private properties with long, unclear names, such as `MMLDNCKFALKGFIAMEKMBCPDKALJBHJDOGACF`, that just get and set those fields. The summary comment on that file says as much: several names point at one member, so there is one set of colours and one dictionary. Any read or write therefore goes through one of two spellings. That makes searching for usages unreliable, and it makes it easy for a later edit to add a real second field by accident.

The simplest way to get one name per member is to drop the forwarders and let the field carry the name the other partial files already use. So I rename the dictionary field and the I-Out, POS, M and SPEED colour fields to the names the alias properties had, and delete those properties. Going the other way would mean changing every call site that uses the long names. At least one builder already assigns `MMLDNCKFALKGFIAMEKMBCPDKALJBHJDOGACF` directly, and that assignment keeps working once the field has that name. For I-Ref and I-Fbk the fields `_pi_I_Ref_SerieColor` and `_pi_I_Fbk_SerieColor` stay as they are. Their aliases go away, so the builder that set them through the long names has to assign the underscore fields directly. The expanded-flag aliases over `_pi_i_IsExpanded` and its siblings are being removed too. Their remaining callers need checking so they now use the underscore fields.

The dispatch switch has the same problem with methods. For each `PLDGraphDataType` it takes the matching plot model's `SyncRoot` lock and calls an `UpdatePI_*Data` method. The bodies that actually append points probably live in other partial files under different names. I point each case at that body: the three current traces go to `LinePlotOneAddPoint` through `LinePlotThreeAddPoint`, and the position traces to `LinePlotFourAddPoint` through `LinePlotSixAddPoint`. The moment and speed traces go to `UpdatePiErrorSeries`, `UpdatePiProportionalSeries`, `UpdatePiIntegralSeries`, `UpdateDipsonutPressureDataGraph`, `UpdatePiOutputSeries` and `UpdatePiSetpointSeries`. Several of these names say little or nothing about the trace they serve, and `UpdateDipsonutPressureDataGraph` is plainly unclear. So before wiring each case I need to open its body and confirm it writes the right series index on the right model. A name is no proof of that.

The locking must not move. Every call stays inside the same `lock` on the model that owns the trace: `_pi_I_PlotModel`, `piPosPlotModel`, `_pi_M_PlotModel` or `_pi_S_PlotModel`. Position traces keep locking `piPosPlotModel`, as the existing comment requires. A method that locks a different model internally, or none, is something I would flag rather than paper over.

The rest of the work is in the other partial files. The alias properties for the dictionary, the colours and the expanded flags go away, and the block of unused `using` directives they needed can probably go with them. Elsewhere, the recolour switch reads colours through the `Pi*GraphColor` properties and is being switched to the `PI_*_SerieColor` properties. Those getters need a look to be sure they now read the renamed fields. The helper class is also renaming some of its statics, for example `ColorFromRgb`, `GetInt` and `ClearPoints`, so their callers need updating to match. Nothing may end up with two declarations of the same member, and the build is the first check of that.

A test should drive each `PLDGraphDataType` through the handler. It should assert that exactly one point lands in the expected series of the expected model and that nothing else changes. After the colour builder runs, it should check that reading each `PI_*_SerieColor` property gives the value the builder assigned. The I-Ref, I-Fbk and I-Out colours matter most here, because their assignments switch from property to field.